The dashboard home page has several faults. Each existing order summary (new orders, business orders) shows up twice. The "my plans" stock panel and the recent-conversations panel stay empty, and a new private message never shows up there. Three buttons go to the wrong place. Withdraw opens the 解盘 page instead of the withdrawal page in the account centre. Publish-plan opens the wrong forecast sub-page. The live-management button needs updating to match how navigation messages are now built. The home page should show correct, live data, and each button should land where it says.

In the order-summary block, the code looks for an existing NewOrder entry in responseOrderInfo. If none is found, it adds a blank placeholder. If one is found, the else branch adds that same object to the list again, and the BusinessOrder check does the same. So every summary that already came back from the server appears twice in the list that is later swapped in. The fix is to drop both else branches and only add placeholders for the types that are missing. The existing comment says the list is replaced only after both types are settled, and that still holds.

The home view model already has PlanList and Conversations, but nothing in the load routine fills them, and OnReceiveMessage has an empty body. For the plans panel I follow the pattern already used for the user-account task: a ThreadableItemViewModel whose action calls WealthPlanManager.GetStockListOfPlans with the current user's id, then clears PlanList and fills it with StockListOfPlans wrappers. The wrappers are meant to keep prices in step with the market feed. A failure is logged through Log4NetLogger and not shown to the user, because this panel is not essential. The conversations come from MessageManager.GetInstance.Conversations, which is already in memory, so I fill them directly, without a background task. I still need to check that adding to PlanList from the task's thread is fine for the collection type and the binding.

For incoming messages, I want the conversation that just received a message to move rather than appear twice. So OnReceiveMessage removes e.Conversation and then adds it again. That puts it at the end of the list, and if it was not in the list, Remove does nothing and it is simply added. Whether the end of the list counts as "most recent" depends on how the view orders the items, and that needs a look. The removal also relies on the manager handing back the same conversation instance, or on equality being defined, otherwise duplicates come back.

The navigation fixes are small. DashboardViewNavigateMessage is now built with both a target and a state, so the live-management send passes null as the state. The publish-plan button targets ForecastsViewType.发布操盘建议 instead of 发布. Withdraw goes to DashboardViewType.账户中心 with a NavigateMessage for Finance.ViewModels.AccountViewType.提现, instead of 解盘. Any other callers that use the one-argument message constructor probably need the same update.

Tests should cover these cases. With both summary types present, the list has exactly one entry per type. With one type missing, only that placeholder is added. A received message for an existing conversation leaves the count unchanged and moves it to the end. A received message for a new conversation adds it. The withdraw and publish commands send messages whose targets and sub-views match the enum names above.